Every spawn site casts what `Instantiate` returns from `ResourcesFactory` prefab lookups such as `GetHitEffect` back to `GameObject`. These casts mix `as` and explicit forms and are repeated across many scripts. The lookups should yield typed prefabs so callers get a `GameObject` directly and wrong types fail at compile time.

In `AttackNode`, both bullet paths call `GameObject.Instantiate(ResourcesFactory.Instance.GetHitEffect(data.bulletEffect)) as GameObject`. That implies the factory returns a plain `Object`, so the result goes through the non-generic overload and needs a cast. With `as`, a prefab that is not a `GameObject` turns into null and only fails later at `temp.transform`. `CommonPlane` and `EnemyPlane` use a hard `(GameObject)` cast instead, which fails at the cast. I want one place to fix the type: the factory getters (`GetHitEffect`, `GetPath`, `Get3DFx`, `GetUIResources`). Then every call site picks up the generic `Instantiate<T>` and the casts can go.

For that, the factory has to hand back `GameObject`. I still need to check how it loads and caches assets. All callers across the scripts lose their casts together. A missing resource still makes `Instantiate` throw, as before. A test should spawn each bullet kind in `AttackNode` and check that the expected component and name are set.